A new game currently starts with a built-in stock of resources, energy and food rather than empty totals. The game should start with nothing, so the totals show only what turns produce and use, and the per-turn change includes everything the turn did.

Right now the setup code builds the three Resources blocks at 952, 1024 and 1096 with ResourcesConstruct. It then overwrites the totals block at 952. The first four doubles become 100 and the next four become 50, and the ints at 1016 and 1020 (probably energy and food) are set to 100 and 50. Every game therefore starts from those invented numbers, and the reported totals are hard to read against what the structures actually did. I will drop the seeding loop and the two int writes, so the totals keep whatever ResourcesConstruct leaves. I still need to check that it really zeroes all eight doubles and both ints. Keeping the seed and adding an offset elsewhere would only hide the problem.

One edge case follows from this. Starting at zero, totals can go negative after turns, for example energy -10, and nothing should clamp that. This goes together with moving the 1096 change calculation in cgr after cmw, so that cmw's effects are counted. A test should run a few turns and then pin the printed zero-based totals and the change line. It should also confirm that a fresh game reports all zeros.